On the composition write screen, dismissing or restoring a finding doesn't update the "no findings" state. If every finding is dismissed and I put one back, the screen still says there is nothing to look at. The state should follow each toggle, including when the save fails and the toggle is undone.

In the dismiss toggle handler, after flipping DismissedByParent and calling row.NotifyDismissed, the code only raises OnPropertyChanged for HasNoFindings. The comment assumes the screen will re-read a fresh value. Because HasNoFindings can be assigned, it is probably a stored property set when the page loads. If so, raising the notification just hands the bound view the same old value. I need to confirm how LoadAsync fills it. The fix is to work the value out again at each point: HasFeedback && Findings.All(f => f.IsDismissed). I then assign it, and the property's setter should send the change notification. It is probably worth checking that this matches the rule used at load.

The catch block that undoes the flip after a failed upstream call needs the same reassignment. Otherwise the flag stays wrong after the rollback. One edge case: with feedback but an empty Findings list, All is true, so the result is true. A test should load an attempt that has a FeedbackSummary and one dismissed finding, assert HasNoFindings is true, run ToggleDismissCommand on that finding, and assert it becomes false.